Modal dialogs opened across the vote screens, such as the vote detail dialog DraderexVote05 opened from the grid, are created, shown with ShowDialog and then dropped without ever being disposed. Forms shown modally are not released on close, so each open leaves window handles and other resources alive until garbage collection runs, and these add up over a long session. Every one of these dialogs should be released as soon as the caller has finished reading its results. Behaviour must stay exactly the same.

In the default branch of this handler I remember the current grid row and create DraderexVote05 from the row's VoteKey and drMaster["IsStop"]. I show it modally and read IsChange. When it reports a change, I re-query the list. If there are exactly two grid rows, I reset SelectedKey to -1 first. Otherwise, when cmbState is not "전체", I pick the neighbouring row's VoteKey as SelectedKey. Then I restore the saved row, or the last row if the list got shorter. The form itself is never disposed, and because it was shown with ShowDialog, closing it does not free it.

I'll wrap the dialog's lifetime in a using block and put all of the IsChange handling inside it. Reading IsChange after disposal would probably still work for a plain property. Keeping the reads inside the block is the honest form, though, and it matches how the other screens treat DraderexVote06, 07, 08 and 09, where fields like voteitem and bvoteContent are read back before disposal. I prefer using over an explicit Dispose call because it still runs if Query or a Convert throws. The logic itself has to stay the same. That means the same two-row check, the same cmbState condition, the same neighbour selection, and the same row clamping.

Other places that open dialogs, including the report Preview, get the same treatment. Any remaining ShowDialog callers still need a look. A test should confirm that the dialog is disposed after it closes, both with and without a change. With a change, the re-query and the row restoration must behave exactly as they do today.